If the user closes the main window while a batch of images is still processing, nothing stops them. The window can go away mid-run, and the user gets no warning that the work will be lost. Closing during a run should first ask "Deseja realmente sair?". Choosing to continue should keep the window open and let the batch finish. Once the run is over, closing should work normally without a prompt. A test should cover this behaviour.

The only change here is a new test in ShellTests, so I am pinning down behaviour rather than building it. Whether the window already intercepts Close while IsBusy is true, and whether that path reaches the DialogLayer, DlgMessage and DlgCancel controls, still needs a look. The test is written to fail clearly if any of those pieces is missing. The scenario: write a small PNG with SkiaSharp into TestApp.Root, point App.Settings.OutputRoot at a scratch folder, and turn off OpenFolderWhenDone so nothing opens on screen. Then add the file to the ProcessView and pump the dispatcher until QueueList has an item.

Timing is the tricky part. I raise the Click event on BtnProcess and check IsBusy right away. That relies on the batch's end reaching the window through the dispatcher, so the window should still be busy when I call Close without pumping jobs. I'm noting that in a comment because it is easy to break. After Close, I expect DialogLayer to be visible and DlgMessage to contain "Deseja realmente sair?".

Clicking DlgCancel and running jobs must leave the window visible, and the Closed event must not have fired. I hook a flag to Closed rather than guessing at internal state. Finally I pump until IsBusy clears, capped at 500 iterations of 10 ms so it cannot hang. Then a plain Close must actually close the window, which shows the prompt only appears while a run is active.